In the unhandled-error handler, the local variable that builds the text for the error dump dialog is named `dalogmsg`, which looks like a misspelling and is hard to read. It should get a clear name so the handler is easier to maintain. Behaviour must not change.

The handler logs the stack trace through Notifier and calls raiseDelegate. It then creates a frmDumpError and builds a string from "Error: ", errormessage, a newline, "Stack Trace: " and error.StackTrace. If error.InnerException is not null, it appends another newline and the inner exception. It passes the string to SetErrorstring and, when the dialog returns OK, queues WriteDumpThreadProc. The variable holding this text is called `dalogmsg`, which reads like a typo for "dialog msg" and slows anyone scanning the method.

I'll rename it to `dialogText` at every use: the declaration, the inner-exception append and the SetErrorstring call. The variable is local, so nothing outside the method refers to it. I considered also fixing the casing of SetErrorstring, but that is a member of frmDumpError and other callers probably use it, so I'll leave it alone. The dialog text has to stay byte-for-byte identical. A test that raises an error with and without an inner exception, then checks the string sent to the dialog, would confirm that.